When all three send attempts in this expert settings form fail, the click handler throws an exception that nobody catches, which can crash or destabilise the app. The failure should instead be logged and shown to the user as an error message, without leaving the handler.

Today the handler counts failed attempts in senderCount and, once it reaches 3, throws a plain System.Exception with the text "Konnte nicht senden." That exception escapes the click handler. In a UI event that probably ends up in a global unhandled-exception path or kills the app, and the user gets no clear message. Removing the throw and doing nothing would hide the failure. So I keep the same condition and message, but record it through Telveren.Globals.Logger.LogException and show a translated error with InformationPopup.ShowError.

I wrap both calls in a try/catch that logs any exception. The popup or translator failing should not bring back the same uncaught-exception problem. Any count below 3 still means at least one attempt worked, so those cases stay silent as before.

A test should force all three attempts to fail and check three things: nothing propagates out of the handler, one exception is logged, and the error popup is requested. If one of the attempts succeeds, no popup should be shown.